When a network scan finds no devices, the analyzer still goes on to analyze the scan log. Under mono such a scan reads back with no device list, so nothing useful can happen. The tool should say plainly that no devices were found and exit with a failure code before doing any analysis or tests.

Today the flow waits for the scan log, prints its path and calls Analyze on it unconditionally. Only afterwards does it pick a device, either by matching args[0] against deviceDiscovery.AllDevices or by taking CurrentDevice. It then derives ipAddress and bails out with "No device to test." if that is null. When a scan finds nothing, the log read back under mono carries no device list, so Analyze runs on a log with nothing in it. The cheapest reliable signal is deviceDiscovery.AllDevices.Count being zero, so I check that right after the log is located and return 1 with "No devices found." before Analyze.

With that check in place, I drop the later null test and take device.IP directly when no argument is given. I still need to confirm that CurrentDevice cannot be null when AllDevices is non-empty, since that path would now throw. When args[0] names an IP that is not in the list, device stays null and is passed to CreateTests as before. A test should pin down that an empty device list prints "No devices found.", returns 1, and never reaches Analyze or the device tests.